Several command IDs are still hard-coded numbers scattered across the app, and some already clash with the firmware-update and bootloader commands. The system-reinitialize command sent from the main form should take its ID from the shared command table, so that one source defines every ID.

In MainForm, APP_CMD_SYSTEM_REINITIALIZE is the literal 49. The neighbouring constants already derive from CMD_ID_LONG, such as CMD_PROGRAM_STOP and CONFIG_READ. The shared enum now gains SYSTEM_REINITIALIZE = 49, along with the firmware and bootloader IDs. Monitor-stats clear and MCU info also move off 45 and 46, because those values now belong to FIRMWARE_INFO and ENTER_BOOTLOADER. A bare 49 is exactly how such clashes go unnoticed, so I am pointing the constant at CMD_ID_LONG.SYSTEM_REINITIALIZE, like its neighbours.

The value stays 49, so the bytes on the wire should not change. I still need to confirm that CMD_ID_LONG resolves to the enum that now holds SYSTEM_REINITIALIZE. I am keeping the byte constant and its name so call sites need no edits. A test should check that SYSTEM_REINITIALIZE is still 49, and it is worth checking that no two command IDs in the table share a value.